Nothing checks what happens when saving a configuration fails part way through, for example because a setting's value cannot be written out. A failed save must not damage the settings file already on disk. It should report failure, keep the previously saved contents exactly as they were, and leave no temporary file behind. We want a regression test that pins this behaviour down.

`Configuration<T>` exposes `FileName` and a `Save()` that returns a bool. Settings are set through the protected `SetSetting`, so the test needs a small subclass over a private enum that makes it callable. To force a failure in the middle of writing, I use a value whose `ToString` throws an `IOException`. That only works if the save turns values into text with `ToString`, which is probable but worth confirming in `Save`. I also expect `Save` writes to `FileName + ".tmp"` and then replaces the real file, catching the exception and returning false. I need to read `Save` to check that it really cleans up the temp file on failure, rather than assume it does.

The test first saves a good value and records the file's text. It then changes that value and adds the broken one. It asserts that `Save` returns false, that the file text is unchanged, and that no `.tmp` file exists. Using a GUID-named file in the temp path keeps test runs from colliding. The file is deleted at the end. The test file needs `System` for `Guid` and `System.IO` for `Path`, `File` and `IOException`.